The encoding-type value for multipart messages is spelled `MultiPart`, which differs from how the rest of the mail API capitalises its names. Callers building multipart parts should write `EncodingType.Multipart`. Rename the value so the public API reads consistently, and keep multipart parts behaving exactly as they do now: boundary generation, the skipped transfer-encoding header, and the opening delimiter.

In this file, `EncodingType.MultiPart` appears in four places. The `TransportEncoding` setter uses it to add a "boundary" entry to `ContentTypeDescription`. Content assembly uses it to decide whether to write boundaries. `MakeHeader` uses it twice: first to skip the Content-Transfer-Encoding line, and then to end the header with a blank line and the opening "--boundary" delimiter. The work is a rename, not a behaviour change. Once the enum member becomes `Multipart`, every comparison here has to follow, or the file stops compiling. I am not adding an alias under the old name. Keeping both spellings would defeat the goal of one consistent name.

The enum is probably declared in another file, and it has to be renamed there in the same step. Any other callers in the project that still use `MultiPart` also need a look. The comment above the setter still says "MultiPart" as prose. That is harmless, but it could be updated for consistency. Existing behaviour is unaffected: the setter still throws if multipart is set twice on one part, because `Hashtable.Add` rejects the duplicate "boundary" key. A test should confirm the following after the rename. Setting `Multipart` adds exactly one "boundary" parameter. The header omits Content-Transfer-Encoding and ends with the delimiter. The assembled content still contains the boundaries.